In the Space scene, the player-name entry is missing its checking object. Nothing enforces the three-letter minimum or enables the enter button. There is also no arrival notification to greet a returning player by name. Both are needed so the start flow can be exercised and tested.

The Space scene setup already builds the spaceship, the BIG_BANG_INTRO object and a disabled WELCOME timer. It builds nothing that handles the typed player name or the "welcome back" notice. Start-flow tests look up "player_name_input" and "notification_player_enter" by name and send SubmitName to the first. They would probably find null there. The harness now returns "null" for a missing object instead of throwing, which is likely why this gap shows up.

I'll create "player_name_input" with player_name_zadavanie_check attached. I'll create "notification_player_enter" with goTo2_return_timer, leave that timer disabled so it only starts when a player enters, and give it a goTo2 slide from (0,7,-100) down to (0,4,-100). The name check probably also relies on "player_name_condition" and "button_enter_the_game", and the note needs a "text" child; these still need a look. Tests should check the three-letter rule and the button collider. They should also check the welcome text and that goTo2 state returns to 0.